The method that collects class names and URLs from a GIS database uses misleading variable names. The list of feature dataset ids is called `typeLst`, the loop over those ids uses `anoid` as though it held annotation ids, and the annotation class object is named `sfCls` as if it were a simple feature class. Anyone reading or changing the scan can easily think the wrong kind of id is being passed around. Rename these so each name says what it holds. The method's behaviour must stay exactly the same.

Right now the method asks `db.GetXclses(XClsType.Fds)` for the feature dataset ids and stores them in `typeLst`. If that list is null it becomes an empty list, and then id 0 is appended so that classes outside any dataset get scanned too. The first loop goes over these ids with a variable called `anoid` and requests `XClsType.FeatureCls` for each one. The annotation section later walks the same list by index using `anocnt`, requests `XClsType.AnnotationCls`, opens each hit as an `AnnotationCls` held in `sfCls`, and adds its `ClsName` and `URL` to `urlList` and `urlListNew` when both are non-null and not already there. The logic is fine. The names are the problem: `anoid` and `anocnt` suggest annotation ids, `sfCls` suggests a simple feature class, and `typeLst` says nothing about what it holds.

I'll rename `typeLst` to `fdsLst`, `anoid` to `fdsid`, `anocnt` to `fdscnt`, and `sfCls` to `annCls`. That matches the `XClsType.Fds` and `AnnotationCls` terms the code already uses. I considered restructuring instead, for example merging the two passes over the dataset list or turning the indexed loop into a foreach. I'm rejecting that because it would mix a behaviour-sensitive edit into a pure readability fix. The separate `anosidLst` declaration initialised with a call that is overwritten later is also odd, but I'll leave it alone here.

These are all locals, so nothing outside the method is affected. I still need to check that every use of `typeLst`, `anoid`, `anocnt` and `sfCls` inside this method is renamed, including the indexed access `typeLst[i]`. I also need to confirm that `fdsLst`, `fdsid`, `fdscnt` and `annCls` don't clash with any other local elsewhere in the method body. The comments about id 0 and the shared dataset list already describe the behaviour correctly and stay as they are.

A test should pin down that the output is unchanged. For a database with feature classes and annotation classes both inside datasets and at id 0, the method should return the same `urlList`/`urlListNew` contents in the same order. Duplicates by name or URL should still be excluded, and annotation classes that fail to open should still be skipped.